The generic CRC routine only gives correct results for 16-bit CRCs built on polynomial 0x1021. Whatever width and polynomial the chosen parameters hold, it always computes with those 16-bit CCITT values, and it never applies the output XOR. Every other catalogue CRC therefore comes out wrong, from 4-bit CRC-4/ITU up to 32-bit types. Each CRC type should return its catalogue check value for "123456789", so callers can rely on any listed algorithm.

Today the per-byte step XORs the (optionally reflected) input byte into the register, shifted up by shft so it sits at the top. The eight-bit inner loop then tests CRCTables.topbit[16] and XORs in a literal 0x1021, regardless of parms.Width and parms.Polynom. The result is masked with widmask[16], reflected if requested, and returned without parms.XorOutput. So the parameters are effectively ignored apart from the reflections. Placing the byte at the top of the register also assumes the width is at least 8, so it cannot serve CRC-4, CRC-5, CRC-6 or CRC-7 as it stands.

I want to stop merging a whole byte into the register and feed the data bit by bit, MSB first. For each bit, the feedback is the data bit XOR the register's top bit for parms.Width. I shift the register left and XOR in parms.Polynom when the feedback is 1. This handles every width from 1 to 32 with one loop, which a byte-aligned shift cannot do for narrow widths. At width 32 the shift in a uint already discards the overflow, and masking with widmask[parms.Width] after the data loop trims any bits above the top for narrower widths. After the optional reflection, whether through LUT16 for width 16 or mirrorMSB_LSB otherwise, I apply parms.XorOutput last. shft is probably unused afterwards, so its computation needs a look.

The tables this relies on, topbit and widmask, must be filled up to index 32. A test should run every CRCType over "123456789" and compare against the catalogue check values, so the narrow, reflected and XOR-output cases are all covered.